In the code that turns an ETW parameter record into its display strings, the checks on mode and result cast both sides to int before comparing, for example (int)Mode == (int)ETWMode.UNKNOWN. This is noisy, hides that enum values are being compared, and lets the compiler accept a comparison between unrelated enums without complaint. The display formatting should compare the enums directly, and the text it produces for every record must stay exactly as it is now.

Right now the display conversion turns Mode and ETWMode.UNKNOWN into ints before comparing them. It does this for the " - Target" suffix on the mode text, and again for each of WorkPosition, Order and Repair, where an unknown mode shows "-". The Result field does the same for Mode and for Result against ConstantResult.Result.UNKNOWN. Because Mode is an ETWMode, and Result is probably of type ConstantResult.Result, direct enum equality gives the same answer as the int comparison. The casts only hide that two enums are being compared. They also stop the compiler from catching a mismatched type later, so a direct comparison is the cleaner form.

I keep the (int) casts where an enum is used as an array index: ConstantETWMode.ETWModes[(int)Mode], ConstantClockwise.Directions[(int)Direction] and ConstantResult.Results[(int)Result]. C# needs those casts for indexing, so they have to stay. I considered adding helper properties such as IsUnknownMode, but the checks are simple and a new helper would not pay for itself. If Result is not actually declared as ConstantResult.Result, the direct comparison will not compile, so I need to check the field's declared type first. The other edits in this change are similar tidy-ups, such as dropping needless string.Format wrappers and replacing the (TorqueUnit)99 and (AlertMethod)99 markers with UNKNOWN members. They do not affect this method.

The result is that for every combination of mode, target limits and result, the display strings are character for character the same as before. A test should build records with Mode set to UNKNOWN and to PROD_MODE. It should cover TorqueLSL and TorqueUSL both nonzero and one of them zero, and Result both UNKNOWN and a known value. For each case it should assert the Mode text, the "-" placeholders and the Result string.